In IsFacebookOff, the local variable that holds the stored setting is called "wasShowen", a misspelling that also says the wrong thing. The value means the user chose not to see the Facebook prompt. The name should match that meaning so the method reads correctly. Behaviour must not change.

IsFacebookOff opens or creates the Software\PhoneStickSettings key under the current user. It reads a value, tries to turn its string form into a bool, and returns the result. If anything fails, it returns false. The local holding that result is wasShowenFlag, and the string copy is wasShowenFlagStr. Those names are misspelled. They also describe the flag as "the prompt was shown", when the method's own name treats true as "Facebook is off", meaning the user asked not to see it. Anyone reading the method would likely invert its meaning in their head.

I am only renaming the two locals, to doNotShowFlag and doNotShowFlagStr. Their scope is this method, so nothing else needs to change. The registry key, the value read, the TryParse call, the false default and the swallowed exceptions all stay as they are, so stored settings keep working. The return value is the same for every input, so there is no new behaviour for a test to pin down. A test that true, false, a missing value and an unparsable value map as before would still apply.